The consignment document builders in the Utilities ledger code have parameters with names that hide what they carry. The header builder takes a `@value`, a `stkLocn` and a `@value2`. The line builder takes `transactionReference`, `title`, `stkCode` and `stkCode2`, where `stkCode` actually becomes the Nominal column and `title` the line's text. Anyone calling these methods has to read the body to know what to pass, and getting the order wrong is easy. The parameters should be named for what they hold, so calls read correctly. Behaviour must not change.

`FillHeaderConsignmentHandler` builds the Type 1 row. It passes `@value` and `stkLocn` on to `ConsignmentRow` as the reference and the sent-from location, and it puts `@value2` into the Nominal parameter. `getDetailConsignmentHandler` builds the Type 2 row. It passes `transactionReference` (through `ConsText`) and `title` to `ConsignmentRow`, puts `stkCode` into Nominal and puts `stkCode2` into Stock_Code. So two names point the wrong way. A parameter called `stkCode` is not the stock code but the nominal, and `title` is really the line's details text. A caller matching names to meaning would pass the wrong values. The same clean-up is going on in the sibling ledger, stock and purchase-order builders, where `@value`-style names are becoming `invoiceDiscount`, `custRef2`, `docNo`, `location` and so on. This file should follow the same practice.

I rename by role. In the header, `@value` becomes `reference`, `stkLocn` becomes `fromLocation` (the summary already says "where it was sent from") and `@value2` becomes `nominal`. In the line, `transactionReference` becomes `reference`, `title` becomes `details`, `stkCode` becomes `nominal` and `stkCode2` becomes `stockCode`, matching the Nominal and Stock_Code columns they fill. Adding wrapper types or reordering parameters would change call sites for no gain. A pure rename keeps every positional call compiling and behaving as before.

I leave the line's remaining `@value`, `@value2`, `stkLocn` and `toLocation2` alone for now. They are passed in but are not read in the line builder body, except for `stkLocn` and `toLocation2`, which go into Cust_Ref2. I am not yet sure enough of their meaning to name them. Renaming a parameter breaks any caller that uses named arguments with the old names. I still need to search the project for calls like `stkCode:` or `title:` against these methods. Doc comments that use `paramref` with the old names also need checking.

Because nothing functional changes, a test should pin that each argument still lands in the same column. The header's last argument should reach Nominal. The line's nominal and stock-code arguments should reach Nominal and Stock_Code respectively. Stock_Qty should still be `qty` rounded. The TaxCode should be empty when `tax` is null. Cust_Ref2 should keep its "to (from > to)" format.